The lookup and side-list view models refer to the shared data-service contracts (PagedRequest, PagedResponse, Lookup and similar) through a partial `DataServices.Shared...` path. That path relies on how C# resolves names against the enclosing `EvraTo.Framework...` namespace, which is fragile. The references should resolve without ambiguity so the build is robust.

In this interviewer lookup, the `GetItems` override names its return element type and its request parameter as `DataServices.Shared.Contracts.Common.Lookup` and `DataServices.Shared.Contracts.PagedRequest`. Inside `EvraTo.Framework.Common.Module.ViewModel.Lookups`, the compiler resolves that leading `DataServices` by walking outward through the enclosing namespaces. The path works only as long as no nearer `DataServices` namespace or type appears along that chain. If one appears, the name binds to the wrong symbol, and the override signature no longer matches the base. I prefer spelling out `EvraTo.DataServices.Shared...` over adding a `using` alias. The alias would hide the intent, and it could collide with the bare `Lookup` that the method body already uses.

The same partial prefix appears in the crew pool, fleet, shipyard, budget crew, post-fixture and entity navigation view models. Those include PagedResponse construction and UserMenuItemType enum uses, so they get the same qualification. Nothing changes at runtime. The test is a clean build in which every `GetItems` override still matches its base signature.